The calibration window still sets the device's work mode through the old `Common.WorkMode` values, `W_WORK` and `W_CALIBRATION`. The rest of the program is moving to the MT600 packs' enums, and this window should use those for the work and calibration modes it sends. That way it keeps building and sends the same modes as everything else.

The window calls `_configTransport.SetWorkMode` in three places, each time only when a transport is present. One call, after the final step is recorded, switches the device back to work with `Common.WorkMode.W_WORK`. The other two put it into calibration with `Common.WorkMode.W_CALIBRATION`: one in the start path, just before `btnStart` is collapsed, and one in a later handler. Each value is cast to `Byte` before it goes to the transport. The program is consolidating on the MT600 libraries, for example `Scout.MT600.Common.ErrorLog`, so this window should take its modes from `Scout.MT600.Packs.Enums.WorkModes` instead.

I'll swap each value for its counterpart, `WorkModes.Wrk` and `WorkModes.Clb`, and keep the `Byte` cast and the null checks unchanged. I'll write the enum fully qualified rather than adding a using, so it can't clash with other `Enums` namespaces this file already imports. What matters is the byte that reaches the device, so I still need to check that `Wrk` and `Clb` have the same underlying values as `W_WORK` and `W_CALIBRATION`. A test should confirm that the transport receives those exact bytes on start, on finish, and in the later handler.